The rank board's data record keeps a player's wins and losses in fields named `attacker` and `defender`, and kill streak and survival wins in `fly` and `air`. The names are misleading, and the lobby leaderboard only makes sense if you already know the mapping. Rename the fields to match what they hold, with no change in behaviour.

Right now `RankService.AddRankBoardData` takes parameters called `win` and `lose` but stores them in `attacker` and `defender`, and a comment is the only thing explaining that. `UX_Result` increments `attacker` on a win and `defender` on a loss. It adds the extra-kill value to `fly` and bumps `air` when a survival match ends at rank 1. The lobby row then shows `attacker + "/" + defender`. So the data is correct and only the names lie. I'll rename the four fields to `win`, `lose`, `killStreak` and `survivalWin` and drop the explanatory comment, since the names make it unnecessary. Adding aliases or more comments would keep the confusion in place.

Every reader has to follow the rename. That means the record, the parameters of `AddRankBoardData` and `SetRankMySelfData`, the doc comment, `UX_Result`'s updates and its `SendRankResult` call, the `NetworkCoroutines` assignment from `r.Win`/`r.Lose`, and the lobby label here. The argument order to `SendRankResult` must stay exactly as it is. Other references probably exist, and the compiler will catch any I miss. The existing network test should keep asserting the same values (5 and 6) through the new names.